The Android project no longer builds against the current core library. The members of the aircraft cabin enum in core now have descriptive names instead of the old single-letter fare codes. The search wizard's passenger and cabin step still refers to the old names, both when it maps the four cabin radio buttons and when it asks the view model for each cabin's title. This screen needs to compile again and work as before: first, business, premium economy and economy each tied to their own button and title.

In InitView this fragment fills the fresh _checkBoxes dictionary, keying each RadioButton by an AircraftCabinEnum value. It keys checkbox_first by F, checkbox_business by J, checkbox_premium_economy by S and checkbox_economy by Y. Later it sets the four cabin title TextViews from ViewModel.GetCabinTypeTitle, again using those letters. Core has since renamed the members to FirstClass, BusinessClass, PremimumEconomyClass and EconomyClass, so every one of those references fails to resolve. The same kind of drift shows up across the Droid layer. OwnerTypeEnum, ReviewActionEnum and FavoritesSortingKind were renamed too, and several dialogs and auth fragments now need SetViewModel overrides or validation helpers. So this is one step of a wider effort to bring the Android project back in line with core, not a change in behaviour.

I'm mapping each letter to its cabin by meaning: F to FirstClass, J to BusinessClass, S to PremimumEconomyClass, Y to EconomyClass. I'm not adding an alias or a shim in core. The rename is core's decision, and the UI should just follow it. The premium economy member's spelling looks odd, but I have to use it as core declares it. Fixing the spelling belongs in core, not here.

Edge cases. The dictionary still gets four distinct keys, so the duplicate-key warning in the comment still holds: Add runs once per freshly created dictionary. The radio buttons carry their cabin as a boxed int in Tag, and CheckBoxClick casts it back. The rename leaves that int path unchanged only if the underlying numeric values stayed the same. I still need to check the enum in core, and anything that persists or sends those ints, to confirm the values were kept. I also need to check that GetCabinTypeTitle still returns the right title for each member. The other consumers of AircraftCabinEnum in Droid need the same update, and the build will point them out.

A test, or at least a manual check, should confirm three things. Each of the four buttons maps to the matching cabin. Tapping one selects that cabin in the view model. Each title shows the text for its own cabin and not a neighbour's.